Several reporting tests in the generic test suite do not check what they claim to. The shared test database leaves contracts without the type that the MF monthly report needs. The "not a catalogue file" check uses a document that is still shaped like a catalogue, so it may not really show that the schema refuses foreign files. The upload run gets no worker to drive it. The lookups that read back a service or report id pass a value for a `?` placeholder that may never be bound. The suite should cover these paths for real and fail only when the product misbehaves.

The fixture logs in, checks the audit physician, and then goes straight to downloading catalogues. Nothing sets a contract type, so the contracts keep whatever the seed data gives them. The upload test writes a file named MF_201001.xml and later tests expect reports tied to a convention. Both probably assume MF contracts. Right after the audit physician assertion, and before any catalogue or report work, I will run an UPDATE that sets CONTRACT_TYPE to "MF" on every row of CONTRACTS. Doing it in the shared setup means each test starts from the same state, and no single test has to remember to do it.

The read-back queries call Database.ExecuteScalar<int> with the SQL and one trailing value. I am not sure that overload binds the extra argument to the `?` placeholder. It may treat it as something else or drop it, and then the query returns nothing or a wrong row. The upload test needs the id of the service issued on the 12th, and the convention test compares CONVENTION_ID for the report's name. Both depend on that filter being applied. I will add a small static helper on the fixture that takes the SQL and a params array. It builds a command through Database.CreateCommand with a null DbTransaction, casting the null so the overload is unambiguous. It adds each value in order as p0, p1 and so on with AddParamWithValue, then returns Database.ExecuteScalar<T> on that command. With `?` placeholders, binding is probably by position, so the names only need to be unique and the order must follow the SQL. Making it static lets test classes that only hold the fixture through `data` call it as ReportingDatabase.Scalar<T>.

I could put explicit command-building into each test instead. That would repeat the same three lines twice now and again for every later lookup, so one helper is cleaner. The using block disposes the command. No values means no parameters, which is fine for plain queries.

The schema test writes a file with a catalogues root and an empty cities element, then expects ReportingDatabase.Work to throw. A catalogues root with an empty child may well pass a lenient catalogue schema. In that case the test shows little, or it passes for an unrelated reason. I will write a document whose root is a report element in a different namespace. The schema has to reject that on structure alone, so the expected exception really comes from "not a catalogue file". The date assertion just before it, MAX(FILE_DATE) equal to 2010-03-01, stays as it is and still shows the earlier imports landed.

The upload test builds WorkerProperties without a workerInstance, while the fixture's own catalogue download passes Worker(). The processor probably reports progress or checks for cancellation through that instance. Without one, ProcessData may fail or take a different path than the real UI does. I will pass ReportingDatabase.Worker() so the upload runs the way the download does.

After this, the tests should show four things. ProcessData returns true for the January MF upload. The service lookup finds the row issued on 2010-01-12, and the later feedback step refuses exactly that service. The convention stored on the report row named after wp.fileName equals the expected convention, and the archive check still holds. The foreign report document makes the catalogue import throw.